Column header configuration for user queries comes back wrong whenever the same zrCode and classify are requested with different fc values. The first fc loaded for that pair is reused for all the others. The single-table and multi-table lookups for one pair also collide, so one can get the other's cached object. Each fc should get its own correct headers, and single- and multi-table results should never overwrite or be mistaken for each other.

Right now GetCustomQueryWhere and GetCustomQueryWhere_Multi both call ZrCache.Helper.Get in the CommonDataModel domain with the key zrCode + classify. The loader lambdas pass fc through to BllFenmeFenUserConfig.GetColumnHeader and GetColumnHeader_Multi, but fc is not part of the key. Whichever fc is loaded first gets cached and handed back for every later fc. Worse, the two methods cache different types, ColumnHeaders and List<ColumnHeader_Multi>, under the same key. Whichever method runs second probably receives an object of the wrong type, or nothing usable, depending on how Helper.Get handles a type mismatch. That still needs a look.

The fix is to put fc into both keys and give the multi-table key a distinct "_Multi" suffix. I considered moving the multi lookup into its own cache domain, but it would be a broader change, and I'm not sure the domain enum offers a suitable value. A suffix keeps everything in CommonDataModel. Plain concatenation leaves a small chance that different splits of zrCode, classify and fc produce the same string. The existing code already accepts that for zrCode + classify, so I'm keeping the same scheme instead of adding separators. A null fc just concatenates as empty, which for GetCustomQueryWhere behaves like the old key for that case. Anything that invalidates these entries by the old key probably needs updating, so I'll search for other uses of zrCode + classify in this domain.

Tests should check three things: two fc values for one pair return their own headers, calling the single and multi methods back to back returns the correct type from each, and repeated calls with the same arguments still hit the cache.